The object pooler misbehaves in three ways. Returning an object to the pool can put it in the pool list a second time, so the same instance may be handed out twice. Asking for an object by a name that still ends in "(Clone)" fails to find the prefab. And asking whether an object is pooled answers yes for any object whose type has something pooled, not for that object itself. Pooling should track individual instances and accept clone names.

Today the pool method ends by always adding the game object to the list from GetPooledObjects for its name. Judging by the reasoning I want to record, every instance this pooler creates probably already sits in that list, so pooling it adds a duplicate. A duplicated entry can later be returned to two callers at once. I check with Contains before adding instead of rebuilding the list or switching to a set. That keeps the list type and order as they are. Callers pass a name like the one on the instance, so the lookups into prefabsByName in InstantiateOrGetPooledObject by name and in the async path's callback need StripClone on the key.

I am not certain that ValidatePrefabByName and ValidatePrefabByNameAsync cope with a "(Clone)" suffix, so they still need a look. IsObjectPooled currently checks only that the list for the stripped name has a Count above 0. That is true for an active instance whenever any sibling is pooled. I change it to Contains on the object itself and keep the early true for a null or destroyed object. A test should pool one object twice and see it listed once. It should check that an active sibling of a pooled object is not reported as pooled, and that a request by "Name(Clone)" resolves to the prefab.